Sub-population objects report each fluorescence plane's integrated intensity as a raw pixel sum. Areas, however, are already reported in µm², so the two measures disagree with each other and with the other analyses. Integrated intensities should come out in value × µm², scaled to the pixel's area. Per-pixel means should stay as they are.

Today SubPopResults.Object builds each SubPopObject from the Region. The mean for each of planes 1 to 3 is Sums[i] / Area, a per-pixel value. The integrated value is Sums[i] cast straight to float, which is a count in value × pixels. The area passed next to it is Area_umSq, so a user comparing objects across objectives or binnings gets an integrated intensity that does not scale the way the area does. The other analyses (spheroid, ATP, overlap, colour objects) are moving to Region.Integrated_umSq(channel) for the same fields. I use that helper here too rather than multiplying by a pixel size locally, so every analysis converts the same way.

The means keep dividing the raw Sums by the pixel Area, because a mean per pixel has no area unit. I also update the class summary to state the units. The Metrics path probably goes through the shared EngineResults Total and Mean; that still needs a look. A test should check that an object's integrated value equals its pixel sum times the pixel area, and that its mean is unchanged.